The game engine does not work when run under Mono on a non-Windows system. The watcher that scans running processes can fail when a process exits during the scan, because its name can no longer be read. Game plugins never load either, because their path under SetUp/Plugins is built with Windows backslashes. A user on Linux sees no game detected and no plugin started. The goal is for process scanning to skip processes that vanish mid-scan. Plugin assemblies should load from the same SetUp/Plugins folder on every platform. Windows behaviour should stay the same.

Today the watcher loop calls Process.GetProcesses() and then walks the list, comparing each process against the entries in Settings.plugins. On Windows this probably works because the name is cheap to read. Under Mono, ProcessName is read on first use and then kept. A process that ends between enumeration and first access has no name to give, so reading it throws inside the loop on the watcher thread. I want to filter the array right where it is built. I keep only processes whose ProcessName can be read and is not null, and I treat any exception as "leave it out". Because Mono keeps the name after the first read, later uses in the comparison loop should see the same value. That is better than wrapping the whole inner loop in a try block, which would also swallow real plugin errors. A process dropped this way is simply picked up on the next pass, if it still exists.

The plugin loads in three places concatenate GetDirectoryName(Application.ExecutablePath) with @"\SetUp\Plugins\" and the game name. On Unix the backslash is an ordinary filename character, so Assembly.LoadFrom looks for a file that does not exist. Path.Combine with the separate segments "SetUp", "Plugins" and the dll name gives the right separator on both systems. The three call sites are copies of the same code, so each one needs the same edit. I'll leave the convention of <game>_GamePlugin.dll holding <game>_GamePlugin.GamePlugin alone.

Other backslash paths probably exist elsewhere and still need a look. The settings code, for example, builds setUp + @"Helps\" for help files. The Games.txt reader is also changing to read two extra columns. A test should pin down two things. First, a plugin dll placed under SetUp/Plugins beside the executable loads and its GamePlugin type is created. Second, the scan loop survives a process that exits mid-enumeration.